The profile-loading code in the Facebook and Flickr lookups keeps a temporary `Bitmap image` local just to load a picture and assign it on the next line. As part of a wider naming and tidiness cleanup, these spots should read directly and lose the needless local. Behaviour must stay exactly the same.

In this file there are two places with a throwaway `Bitmap image` local. One is where `me.user_photo` is filled from `user.PictureUrl`. The other is where `my_displayed_data.photo` is filled from `user_data.PictureUrl`. Each time, `Util.LoadPicture` is called, the result goes into the local, and the next line copies it to the field. The local is never used again, so I pass the call's result straight to the field. The Flickr lookup has the same pattern with `BuddyIconUrl.ToString()`, so I make the same change there to keep both files alike.

Nothing in the logic changes. The null check on the URL stays. The `defaultphoto` fallback in the first method stays. The `catch (Exception)` that returns null still covers a failing load, because the call is still inside the try. The order of evaluation is also unchanged. The existing tests already check that `userPictureBox.Image` is not null after sign-in, so they should keep passing and still fix the picture behaviour in place.